On the login screen, tapping Log in with an empty username or password sends nothing, but the button stays disabled and the progress indicator keeps spinning, so the user is stuck. Instead the user should get the "Please enter a username and password" message, and the button should come back.

Right now the login handler disables the button (sets it to the Pixel_BlueDark drawable) and shows the progress view first. Only after that does it check both text fields. If either field is empty it skips the model update and Navigate("Login User") without restoring anything. The comment there already notes that only CleanUpView or LoginFailure brings the button back, and neither runs on this path, so the screen hangs. The fix is to always fill the model and navigate. The controller then decides about empty fields: it reports the failure with its message, and the normal failure path restores the button. I'd rather have the controller own that check than add a separate reset branch in the view that duplicates the message. It probably needs a look to confirm the controller gives empty fields this exact message. The username is still lower-cased and the password is sent as typed.

The test should cover entering a username with no password and tapping Log in. It should expect "Could not log in" with "Please enter a username and password". After Close, it should assert that LoginButUser shows "Log in" again, for every failing entry.